The V17 scripting API's axis conversion helper still maps to and from the command layer's internal axis enum. The axis type that the rest of the application now uses for handles is the user-interface one. The helper should convert between the public scripting HandleAxis and that user-interface axis type. That way scripted handle commands keep working with the current handle code and do not need a separate parallel enum.

HandleAxisTypeHelper gives two extension methods. GetExternal turns OblaLio.Commands.HandleAxisInternal into the public scripting HandleAxis, and GetInternal goes the other way. Each maps X, Y and Z one-to-one and throws ArgumentOutOfRangeException for anything else, such as an undefined cast integer. The internal side is moving to OblaLio.UserInterface.HandleAxis. So I retarget both signatures and every case label and return value to that type. The X/Y/Z mapping and the throwing default branch stay exactly as they are. I spell out the fully qualified name rather than adding a using. The short name HandleAxis already refers to the public scripting enum in this namespace, and a using would make the two names clash.

Callers of GetInternal and GetExternal in the scripting command classes now receive or pass the user-interface type. They still need a look to make sure nothing else references HandleAxisInternal. One sibling file also drops its now-unneeded using OblaLio.Util. A test should round-trip each of X, Y and Z through both methods. It should also check that an out-of-range cast value throws ArgumentOutOfRangeException in both directions. If OblaLio.UserInterface.HandleAxis has more members than X, Y and Z, those fall into the default and throw. That is probably acceptable, but it is worth checking.